Several public names in the add-in's shared configuration class and its helpers are misspelled. The cached SysConfig XML document is exposed as "SysConfigXmlDocment" (property and backing field), the history of proofreading panes is "TaskPannelListHistory", and the multipart upload helper's method is "AddFlie". A local variable for the Word save format is "fileForamt". These typos are confusing to read, hard to search for, and get copied into new code. The names should be spelled correctly everywhere they are used, including the tests, without changing any behaviour.

SysConfigInfo holds a public static XmlDocument field and a matching property, both spelled "Docment". The getter loads SysConfig.xml only when the cached document is null or its OuterXml is empty, and only when the file exists. Otherwise it returns whatever is cached, which may be null. Several helpers in the same class call SelectSingleNode on it to read route attributes for the jc and pb tabs, the middlecommon item and the logconfig record. There is also a static list, TaskPannelListHistory, that records document GUIDs whose proofreading panes should be closed later. Elsewhere, MultipartForm exposes AddFlie, which writes a form-data part whose filename is fileName + extension.

These are spelling mistakes with nothing behind them. They are public, though, so every reference has to move at the same moment or the build breaks. I am choosing a straight rename over adding correctly spelled aliases next to the old names. Keeping both a field and a property under two spellings would leave two entry points into the same cache, and the misspelled ones would keep getting used. The field being public already makes that confusing. Nothing suggests these names are consumed outside the add-in's own assembly, but I still need to search the whole solution, including script-facing code, before I drop the old spellings.

Inside SysConfigInfo I rename the field _sysConfigXmlDocment to _sysConfigXmlDocument and the property to SysConfigXmlDocument. That touches the null-or-empty check, the Load call, the return and the setter. The four route helpers and the log-type lookup also change to the new property. TaskPannelListHistory becomes TaskPanelListHistory. In other files, the loop that closes earlier proofreading panes changes, and so do the Contains/Add pair that records the GUID when a template is saved and the test that asserts on that list. AddFlie becomes AddFile in MultipartForm and at its two call sites, the automatic style upload and the user template upload. The local fileForamt in the template save becomes fileFormat; it is passed by ref to SaveAs, so both the declaration and the argument change.

The behaviour must stay exactly the same. The getter still returns null when SysConfig.xml is missing, and the existing comment notes that callers which then call SelectSingleNode will throw. I am keeping that behaviour, not fixing it here, so the rename does not get mixed up with a logic change. The empty catch-rethrow also stays. The order in the template save matters too: FullName is read before SaveAs, because SaveAs re-points the document, and the rename must not disturb that.

One edge case worth checking is any reflection, XML or string-based lookup of these member names. Examples would be a script bridge that calls methods by name, or serialized settings. A compile-time rename would not catch those, so I will grep for the old spellings as plain text, not only as symbols. I also want to confirm nothing binds to the public _sysConfigXmlDocment field directly from outside the class.

For testing, the existing save-template test already asserts that the old GUID ends up in the history list and is removed from ZWMBListNoSave. Updated to TaskPanelListHistory, it pins the renamed list's behaviour. A clean build of the solution, plus a search showing no remaining "Docment", "Pannel", "Flie" or "Foramt" identifiers, shows the rename is complete. An extra useful check would be that SysConfigXmlDocument still returns the same cached instance on repeated reads when the file exists.